EnumClass declares the nested enum TranType twice, once with the voucher and transfer kinds and once with AccountDebited and AccountCredited. A class cannot hold two members with the same name, so this needs fixing. There should be one TranType enum that holds all nine values.

Right now EnumClass has two Public Enum TranType blocks. The one near the priority enum (the one ending in Low) lists CrVoucher, DrVoucher, DrBCVoucher, DepositTrn, TransferTrn, ValidTrn and TransferFromCashier. The one further down lists AccountDebited and AccountCredited. VB will not allow two nested types with the same name in one class, so this is a duplicate declaration. I could rename one of them, but that would break every caller that uses EnumClass.TranType with either set of values. Merging them into one enum keeps both sets reachable under the same name.

I'll remove the first block and add its seven members to the second, after AccountCredited. That keeps AccountDebited = 0 and AccountCredited = 1 and moves the voucher values from 0–6 to 2–8. Any code that stores these as integers or compares them by number, such as database columns, CInt casts or Select Case on raw numbers, needs checking. So does anything that depended on CrVoucher being 0 as a default. A test should confirm the project compiles and that each member resolves by name.